When a piece is picked in the distribution dialog and its item type has no icon, because the icon was cleared to -1 in the project settings, the row update fails on the image lookup. Picking such a piece should still work, and the row header should simply keep the image it already has.

When a row is filled from a chosen piece, the code gets the piece's icon index from GetItemImage and always builds a new Bitmap from McContext.CommonImageList.Images at that index. The header cell is a DataGridViewRowHeaderWithButtonCell. If the item class's Icon is -1, the index is probably -1 too, and indexing the image list with it either throws or yields nothing usable. In either case the rest of the row setup never runs, including making the view and length cells editable and applying the lock state.

I'll set ButtonImage only when the index is at least 0 and below Images.Count. Otherwise I leave the header image as it is, rather than clearing it or substituting a default. This guard also covers an index past the end of the list. GetItemImage may be used in other places with the same problem, so those call sites still need a look. The test sets the Icon of piece "3"'s item class to -1 before picking it. It should confirm that picking still adds a range with the piece's first view and that the refused-piece path still clears as before.